The form's Save and Undo also act on business objects that are in an editing state but hold no changes. Only objects with real pending changes should be saved or undone. That avoids pointless save and undo calls, with their events and validation, on clean objects.

Right now Save and Undo walk GetListOfSaveBOs and GetListOfUndoBOs. They call BusinessObject.Save or Undo whenever IsDirty is true or EditingState differs from BusinessEditingState.None. So an object someone put into Edit without changing anything still gets saved, and its Save result is folded into the form's Boolean. I'll narrow the condition to IsDirty alone. IsDirty already says whether there is anything to persist or roll back. The editing state only says whether the UI allowed edits. Both methods share the same guard, so both change together.

The edge cases need a look. A freshly added record that nobody has touched has to report IsDirty, or it would silently stop being saved. A clean object left in Edit mode also keeps that state after Save or Undo, so I need to check whether bound editors still show BindingEditable afterwards. A test should put a BO into Edit with no field changes and assert that the form's Save returns True without calling BO.Save, and that Undo is skipped. It should also check that a dirty BO is still saved and undone.